The processing options panel and the settings behind it spell several names wrong: "Paralell" for parallel, "Pallete" for palette and "Compresion" for compression. These misspellings appear in control names, the event handler, the config property and the profile properties. Anyone reading, searching or extending the code trips over them, and tests that look up controls by name carry the same typos. Please correct the spelling throughout. Existing configuration files and saved profiles must still load exactly as before. The parallel-processing checkbox must still enable and disable the thread options group.

Today the designer code for ProcessingOptionsControl declares a GroupBox called groupParalellProcessing and a CheckBox called chkParalellProcessing. It sets their Name properties to the same misspelled strings and applies resources under those keys. It adds both to the control and hooks chkParalellProcessing.CheckedChanged to a handler named chkParalellProcessing_CheckedChanged. The code-behind uses these names when loading app.Config.ParalellProcessing into the checkbox and when enabling the group. The config class exposes a ParalellProcessing property, and the profile class has PalleteWeight and TiffCompresion, with fields and constants spelled the same way.

The cause is just a typo that spread. Once a designer field is misnamed, the handler and every reference copy it. The config property picked up the same error. I want one consistent, correct spelling, so I rename the fields, the Name strings, the resource keys passed to ApplyResources, the handler, and the designer comments together. A half-rename would not compile, or would leave the form looking up resources under keys that no longer match.

The key decision is where to stop. The Name strings and resource keys are internal to the form, so I can rename them. The stored keys are different. The config getter and setter read processingSection["ParalellProcessing"], and the profile writes XML attributes "palleteWeight" and "tiffCompresion". If I fix those literals, every existing config and saved profile silently falls back to defaults. So only the C# identifiers change: ParallelProcessing, PaletteWeight, TiffCompression, strPaletteWeight, strTiffCompression. The string values they point at stay as they are. That keeps old files readable without any migration code. A migration path that reads both spellings would work too, but it adds complexity and buys nothing here.

Other things have to move with the rename. The .resx for this control probably holds entries keyed by groupParalellProcessing and chkParalellProcessing, such as text, location and tab index. Those keys need renaming to match the new ApplyResources arguments, or the group and checkbox lose their captions and layout at runtime without any error. I still need to check the resx and any localized variants. Anything else that calls Config.ParalellProcessing, PalleteWeight or TiffCompresion must be updated; the compiler will flag those. Reflection-based lookups will not be flagged, so I need to grep for the old spellings as strings.

The event wiring is a behaviour I must not disturb. The designer attaches chkParallelProcessing.CheckedChanged to the handler, and the code-behind calls the handler directly, both in the constructor and again in Init after loading config. The handler sets the group's Enabled state from the checkbox and then forces checkBox1 to checked. After renaming, the designer subscription and the direct calls must point at the same renamed method. The lambdas in Init are attached after the values load, so loading does not write back to Config. I keep that ordering.

For tests, the existing ProcessingOptionsAreKeptInTheConfig test looks up fields by string through Ui.Field. It must now ask for "chkParallelProcessing" and "groupParallelProcessing", because reflection on the old names would return nothing. It should pin down three things. A stored false shows as an unchecked box with the group disabled. Toggling the box enables the group. The saved config still reports ParallelProcessing as false after the round trip. A separate check should load a profile XML with the old attribute names and confirm palette weight and TIFF compression come through. That guards the decision to keep the persisted keys unchanged.